When a region changes only inside one of its nested regions, the top-level region is counted as changed in the legend, but the parent itself is never highlighted on either side. In the rendered view the parent's class stays empty. If the nested change is an addition, only the target shows anything, and the source side gives no sign at all that the region differs. The parent of any nested change should be marked as changed on both sides, consistently with the change count, so readers can spot the difference from either pane.

Today the pairing step sets a pair's DiffType from OwnContent alone, before its nested regions are even paired. "Changed" therefore means only that the region's own content differs. The nested case is handled separately by XmcdRegionDiff.IsChanged, which ORs DiffType with any nested IsChanged, and ChangeCount uses IsChanged for pairs that have both ids. So the count reflects nested changes while DiffType, which probably drives the DiffChanged class in the rendered XHTML, does not. That is why an added nested region leaves the parent's class empty.

Rather than teach the renderer to consult IsChanged too, I'll fold nested state into DiffType itself. In the else branch I first fill NestedDiffs, then set Changed unless the own content matches and every nested diff is Unchanged. Ordering matters: the nested pairing has to run before the type is decided. Because Pair presumably builds nested diffs through the same code, this recurses naturally, so a change several levels deep marks each ancestor. Nested Added and Deleted diffs are not Unchanged, so they mark the parent as well. That is exactly the case the comment should describe: one side may hold no marked nested region at all. With DiffType carrying the whole meaning, IsChanged is redundant. I'll remove it and have ChangeCount count DiffType == Changed. Changed only arises when both sides exist, so dropping the explicit id checks loses nothing. Any other callers of IsChanged still need a look, and the header and doc comments must be reworded, since DiffType no longer leaves nested regions aside.

The existing asset test will now show DiffChanged on a parent that previously had an empty class, on both source and target. Its expected strings must be updated, while the counts stay 2/1/1.

For the nested test I'll make the target keep 6 and 7 and add 9. Only the target then holds a marked nested region. The test should pin the pair as "5:5:Changed", counts of 1/0/0, DiffChanged on 5 in both panes, 6 and 7 unmarked, 9 DiffAdded on the target and absent ("-") on the source, and a region list that still carries a single change entry.